Tests that open data files without building a DemoStage can fail when an earlier test still holds the same files open. The wait for leaked file streams to be released should happen for every test that switches to the repo root, not just stage-based ones. Otherwise new tests become order-dependent.

Today the DemoStage constructor calls TestData.UseRepoRoot and then forces a GC.Collect and GC.WaitForPendingFinalizers. The comment there explains why. DataInputStream opens files unshared and never closes them, so a later test can open the same meshes only after the earlier streams have been finalized. The Part03 test now also loads data/glowpicture.jpg through stage.Demo.LoadImage, so that it can compare the frame against the source picture. More direct file access like this probably means other callers will need the same protection without going through the stage constructor.

I am moving the collect and wait into UseRepoRoot itself, which DemoStage already calls first. Stage tests keep the same order of operations, and any test that only sets the repo root gets the cleanup too. Putting the step in UseRepoRoot is better than repeating it in each caller. The cost is an extra collection per call, which is fine for tests. The thing to check is that a test that opens the same files right after a stage test no longer hits a sharing violation.